Across the analytics, category, link and profile code, many methods create a fresh object and then immediately overwrite it with the result of a helper call. Examples are an XmlDocument replaced by Get_LinksDocument(), a list replaced by a manager call, and a c_Analytics, c_Link, c_Category or c_Profile replaced by Get_Data or Get_Data_SingleObj. These throwaway allocations are wasted work and make the code harder to read. The pattern should be cleaned up everywhere without changing behaviour.

Right now methods such as top_20_most_used_links, top_20_most_used_cats, where_I_went_for_last_24_hours and the analytics method near the top of this file declare a variable with a new instance and then assign the helper's return value to it on the next line. The first object is never used. In top_20_most_used_cats, a new List<c_Category> is built, replaced by o_catsManager.Get_Top20_CategoriesList("TopVisited", "0"), and then returned. The same shape repeats in the per-record loop, where a new c_Analytics is replaced by Get_Data_SingleObj(elem) before the null check.

My fix is to declare each variable directly from the helper call, and in top_20_most_used_cats to return the call's result directly. One alternative would be to keep the two statements and only drop the constructor. That still leaves a split declaration with nothing gained, so the single initialising declaration is cleaner. Behaviour stays the same, because the discarded instance was never read. The null checks after Get_Data_SingleObj and the other Get_Data calls keep working, because those helpers can already return null, which is why the checks exist. If Get_LinksDocument returns an empty document, the code behaves as before, since the variable held that returned document anyway. The same rewrite applies in the category, link and profile files, and their comments must stay next to the declarations they describe.

This is a pure refactor, so tests should pin down that outputs do not change. Top-20 lists should still be capped at 20. The 24-hour analytics result should match the earlier result for the same XML. Lookups over a missing or empty file should still fall back through their catch blocks to the same defaults.